When a PACS client disconnects, its socket is never cleaned up. It stays in the list of client sockets and stays open until the whole PACS socket subsystem is stopped. Over a long session with clients reconnecting, dead connections pile up. Peer-closed connections should be released as soon as the disconnect is noticed, and the shutdown path should keep working afterwards.

In OnClientDataRecieved, a zero-byte EndReceive means the peer closed the connection. Today that branch does nothing: no new receive is posted, and the comment says the socket stays in PACSClientSockets until StopPACSSocket, which closes every socket in the list. So each disconnected client leaks an open socket and a list entry for as long as the listener runs. I want to add an else branch for the zero-byte case that removes the socket from PACSClientSockets and then calls ClosePACSClientSocket, and update the comment to match.

Removal has to use a null-conditional, because StopPACSSocket sets the list to null before closing the listener, and a late callback could arrive after that. There is also a second problem: the receive callback can now change the list while StopPACSSocket is enumerating it, and ClosePACSClientSocket may itself touch the list, which would throw during foreach. So I'll iterate over a ToList() snapshot there. A test should disconnect a client, check that it is gone from the list and closed, and then check that StopPACSSocket still runs cleanly.